When a newly added category group has a null category, the level-select screen misaligns every category after it, so the wrong slot shows the wrong category. The null slot should stay inactive, and the categories after it should sit at their own indices.

Today, when `InitCategories` meets a null entry in `CategoryGroups[i].Categories`, it logs the error and skips the iteration without calling `GetCategory(groupvm, j)`. The old comment relies on an existing view model in that slot already being inactive from the earlier reset. That holds only when the group's view model list was already filled. For a new group, `GetCategory` probably creates view models on demand. If it appends one instead of placing it at index `j`, skipping the null slot shifts every later category down one position.

The fix is to call `GetCategory(groupvm, j)` for the null slot too, and set `Active = false` before continuing, so the slot always exists and stays inactive. I'm not adding a placeholder descriptor. The test should add a group with `{ null, meadow }`, run `ExecuteInitCategories`, and check that index 0 is inactive while index 1 is active and holds `meadow` as its `Descriptor`.